QR code item actions disappear when a definition is saved and loaded again. An item action collection that holds a QR-code generation action and a print-QR-code-to-PDF action comes back without them after reload. Both actions should survive the round trip, in order.

When an ItemActionInfoCollection is rebuilt from its Properties, each entry goes through a factory switch on the type name. That switch knows cases like "EmbeddedWorksheetSyncItemActionInfo" and "ExportItemActionInfo", but it has no case for GenerateQrCodeItemActionInfo or PrintQRCodeToPDFItemActionInfo. Those names fall to the default branch, which returns null. So the two QR actions are lost or turn into null entries. Which one happens depends on how the collection treats a null result, and I still need to check that. The fix is to add a case for each that calls the constructor taking properties, just like the other action types. I assume both classes already have that constructor. A more general reflection-based lookup would also work, but it would break from the explicit pattern the switch uses now.

The test should build a collection with both actions and reload it from actions.Properties. It should then check with Assert.Collection that there are exactly two items, of the right types, in the original order. That covers both a missing entry and a null entry.